The basket page's code is hard to read and slightly misleading. Its class summary comment names a different page (myFav) instead of myBasket. Local variables in the order-submission handler have cryptic names such as CxJSB and a, which hide that one is the clerk-lookup query and the other is the order timestamp. There are also leftover no-op conversions and casts. I'd like this tidied so the code says what it does, while the page behaves exactly as before: same queries, same inserted orders, same deletions.

The order handler does three things. It builds a query that picks male clerks (manID) on the floor of the booked room, in random order via NEWID(). It stamps the current time. It loops over FavDataGrid rows that match TextBox1's date, and for each one adds an INSERT into orderZL, taking a clerk from the lookup by position and falling back to 0 when the lookup runs out or is null. The code works, but CxJSB tells a reader nothing about the query, and a is used far from where it is set, inside a long concatenated INSERT, where it looks like a typo. I'll rename them sqlClerk and orderTime. That matches the existing sqlOrder naming in the same loop, and orderTime also matches the OrderTime column it fills.

The rest is removing noise without changing behavior. FavDataGrid.Items[j].Cells[n].Text is already a string, so calling ToString() on it returns the same value before Trim(). In FavDataGrid_DeleteCommand, e.Item.ItemIndex is already an int, so the inner cast is redundant. The outer (int) unboxes the DataKeys entry, and it stays. Dropping the extra parentheses doesn't change precedence, because the cast still applies to the indexer result. I'll also fix the summary comment so it names myBasket.

I could go further and restructure the SQL building or move the clerk assignment into a helper, but that would change more than a readability pass should. It would also make it harder to confirm that the generated statements are unchanged. The other pages getting the same treatment are kept to the same narrow scope: redundant ToString() calls, unused locals, throwaway variables and a misleading name. So I'll keep this file equally narrow and leave the query text, the clerk fallback and the delete statement exactly as they are.

The main risk in a rename is missing a use. In the order handler a is read only in the INSERT string and CxJSB only in the GetDataTable call, so each rename touches two spots. The timestamp's string form comes from the DateTime's default conversion in both versions, so the stored value's format doesn't change. Trim() still gets a string, so an empty or padded cell gives the same Convert.ToInt64 result or the same exception as before. The delete handler still throws if a DataKeys entry isn't a boxed int, as it does now.

A check should confirm that behavior is the same, not new. For a grid with a couple of rows matching the date, one with surrounding whitespace, the list of INSERT statements handed to the database should be identical before and after, including the clerk fallback to 0 when there are more rows than clerks. Deleting a basket row should still remove the same 预约房间 ID and Basket entry. A build confirms that nothing still refers to the old names.